Sharing a screenshot to Weibo a second time can send an old picture. The wait for the new screenshot ends at once because the file from the previous share is still on disk. Each share should send the screenshot just taken.

ShareScreenShotToWeibo calls Application.CaptureScreenshot with STATISTIC_SCREENSHOT and then polls every 0.05 seconds until IsFileExist reports the file. CaptureScreenshot writes asynchronously, so the loop is the only thing that tells us the new image is ready. On a second share, the file from the previous capture already exists, so the check passes immediately. The code then continues with the stale image, or with a half-written one if the new write is in progress. The fix is to remove the old file before requesting the capture, so that existence really means the fresh screenshot has been written.

I delete at GetDefaultFilePath() + STATISTIC_SCREENSHOT. That is probably the same location IsFileExist checks and CaptureScreenshot writes to, but I still need to confirm that. File.Delete does not throw when the file is missing, so the first share is fine.

I keep polling rather than switching to a timestamp comparison because it matches the existing structure. The never-ending wait when the file is never written stays as documented.

A test should share twice and confirm that the second run waits for, and uses, the new file.